The logo upload page does not compile against the current engine and UI libraries. Its old role-restriction attribute and its bulk call for saving branding files are both gone. Uploaded logos should again be stored as branding for the OU, and the page should stay limited to the same secondary login role.

UploadLogo restricts access with ISPAdminGlobals.OperationsSecRoleAccess(2). After a successful upload it hands the whole BrandingInfo to ProvEngine.SetBrandingFilesInfo. Neither of these is available now, and the XmlSchema using no longer resolves either. What remains is the generic SecRoleAccess attribute, which takes a SecondaryLoginRole, and a per-file ProvEngine.UploadBrandingBlob. I'll cast the same value 2 to SecondaryLoginRole so the role restriction doesn't change.

BrandingInfo now keeps a Files hashtable that maps each engine file type name to its bytes. So I'll loop over its DictionaryEntry items and upload each one. The type name is the key, the blob name is that key plus ".gif", and I pass 1 as the second argument, the same as the sibling pages. Files only holds the logos that were actually set, so only those get uploaded.

UploadBanner needs the same two edits. The form's stream read also has to rewind to position 0, because UploadAllFiles can run twice in one post. A test should check that each uploaded logo reaches the engine under its own type name.